When saving a tax record fails partway, for example because the insert or update throws, the record is left flagged as committing and no longer marked as needing a commit. A retry then silently does nothing. A failed save should leave the record retryable and not stuck mid-commit.

Right now the commit method returns early unless the record is new or NeedsCommit is set. It then clears NeedsCommit and sets Committing to true before doing the work: defaulting fTaxPurpose, resolving Relation.fkCompany, and calling Update or Insert, where Insert assigns Property.TaxId and clears IsNewRecord. Committing is reset only on the last line. If any step throws, that reset never runs. The record stays with Committing true and NeedsCommit false. An existing record is then skipped on the next commit, and whatever checks Committing probably misbehaves as well.

I'll wrap the body in try/catch/finally. The catch sets NeedsCommit back to true and rethrows, so the caller still sees the error. The finally always clears Committing. A new record keeps IsNewRecord true on failure, because that flag is only cleared after Insert returns. A test should force Update to throw and then check that NeedsCommit is true, Committing is false, and a second commit attempt actually runs.